The Japanese comments in the upgrade screen's unit-selection code are prefixed with bracketed tags such as 【RS-1】, 【UQ-3】 and 【UQ-5】. These tags point to planning items that mean nothing to someone reading the code now. They add noise and make it look as if the comments need some outside document to make sense. The wanted outcome is that these comments read as plain explanations of what the code does, with the same meaning as before and no change in behaviour.

In UnitSelectButton, several comments start with a tag. The recordNumber field and its assignment from transform.GetSiblingIndex() carry 【RS-1】. The tab colouring through paperTheme.GetTabColor carries 【UQ-3】. The label text choice, the "No.001" number text and the lockedStamp toggle also carry 【RS-1】. The code under these comments is fine. Only the prefixes are the problem, because the tags mean nothing to a reader of this file. I will delete each prefix and keep the rest of the sentence.

One comment needs a small rewrite rather than a plain deletion: "【RS-1】の番号は…" refers to the tag itself as the thing being numbered. If I just drop the tag, the sentence has no subject. I will say "記録の番号" (the record number) instead, which is what the tag stood for there.

The same tag cleanup applies in sibling files: UnitPreviewLife, UnitPreviewStage and UpgradeScreenController, plus probably others. Those follow the same pattern of dropping only the tag. In UpgradeScreenController, some markers are not ticket IDs. The "(30-2)" and 【重複】 comments describe behaviour, so I am inclined to leave those alone and only strip ID-style tags. Every edit is inside a comment, so no code path changes. There is nothing new to test; the project only needs to compile as before, with the existing tests still passing.